The level select menu code is harder to read than it needs to be. It has a redundant cast on a generic instantiate, a throwaway local with an awkward name, and a vague parameter name. It should be tidied so the intent is clearer, with no change in behaviour, to match cleanup in the sibling menu and manager classes.

In AddLevel, the cast of Instantiate(itemPrefab) to LevelSelectMenuItem is probably unneeded. Unity's generic Instantiate returns the same type as its argument, so the cast goes as long as itemPrefab is declared as LevelSelectMenuItem, which is worth a quick check. In the load action, LevelInfo_creditLevel is a local used once, and its name hints at a credits level that the code does not otherwise suggest. I'll pass currentLevelCollection[Selection] straight to LoadLevel. The lambda still reads Selection when it runs, as it does today, so timing is unchanged. In OnFocus, renaming obj to item is safe because callers probably pass it by position, though I'll check for named arguments or SendMessage-style hookups.

The same kind of tidying happens in LevelPackMenu, where temp and selection get clearer names, and in LevelManager, where two GameObject casts go. The behaviour stays identical. A compile check plus a quick manual run should cover it: select a level, load it, and focus items.